When saving a car's routes in the car line setup, the late time entered for each route row is lost: it never reaches the saved route record. The entered late time should be saved, and a route whose late time box is left empty should be saved with no late time.

The save loop over gvCarsRoute already fills carsrouteobj from each row's cells: AGING_HOUR, AGING_MINUTE and DISTANCE go through Convert.ToInt64 with a `?? 0` fallback, and DSTATE is mapped to "1" or "0". LATE_TIME is never read, so whatever the user types for late time is dropped. I will read LATE_TIME into LateTime. The existing `?? 0` pattern would turn an empty late time into zero, and zero means something different from "no late time". So an empty or null cell should give a null long? instead. A null cell covers the missing-value case, and an empty string covers a box the user cleared. An empty string passed to Convert would throw, which is why I check the string form before converting. I still need to confirm that LateTime is a nullable long on the route object and that the save path carries it to the LATE_TIME column.

The UI test that adds a route should also fill txtLateTime with "20". It should then assert that the SetCarsroute row stores DISTANCE 1210 and LATE_TIME 20 together, which pins down that the value survives the whole save.